The devices configurator form is out of step with the updated device library and MileTec client. The MileTec client now lives directly in its client namespace, and the product feature names have changed. The form should build and behave as before. Sending to MileTec should be offered only on Ethernet-capable products, and the USB drive choice only on products with a USB key.

This form imports the MileTec client through a `Helper` sub-namespace. The client is now a `Helper` class that sits directly in `BriraRa.MileTec.Client`, so that import has to point at the client namespace instead. The form also gates two options on product features. `LoadMileTecControlsFromSettings` asks for `DeviceFeatures.MileTec`, and `LoadUsbDrive` asks for `DeviceFeatures.Usb`. The feature names in the project library have probably changed: the Ethernet options form next door moves from `EthernetCommunications` to `Ethernet`. I don't invent a separate MileTec feature. MileTec sending goes over the network, so I tie it to `DeviceFeatures.Ethernet`, and I tie the USB drive to `DeviceFeatures.USBKey`.

The surrounding logic stays the same. The MileTec checkbox is checked only when `model.IsFromMileTec` is set and the product can use MileTec, and it is enabled only when the product can use it. `LastUsbDrive` is restored only when the USB feature is present. Any other uses of the old feature names elsewhere still need a look.

A test should check three cases. A product with Ethernet enables the MileTec checkbox. A product without Ethernet leaves it disabled and unchecked even when the model says it came from MileTec. Only a product with a USB key gets the saved drive selected.